The mod spreads repeated literal values across its code. The config section name "4 - Secret Recipes" is typed out for every secret-recipe setting. The buff duration of 600 seconds sits inline. The station name "$vfp_station" appears in more than one place. There are also magic numbers for the extension scale, the drink sound variants and a skill type cast from 999. If one copy changes and another does not, config entries can split into different sections, or station matching can silently stop working. I want each of these values defined once and referenced everywhere, with behaviour unchanged.

In this file, BindSecretConfig calls Config.Bind five times with the literal section "4 - Secret Recipes": Enabled, NeedScroll, ScrollChance, ScrollPrice and LogChests. Further down, the buff effect builder sets se.m_ttl = 600f. A comment above that line explains the buff lasts 600 s regardless of the configured food duration. None of this is wrong today. But a typo in one section string would move that entry into a separate section of the user's config file, and BepInEx would treat it as a new setting with its default value. The 600 is a bare number that only the comment explains.

I'll use a SecSecret name for the section string and a BuffDuration name for the buff length. I'll use those names at each site instead of changing them piecemeal. Both must keep exactly the current values, "4 - Secret Recipes" and 600f. Renaming the section would orphan existing users' settings. The comment above m_ttl stays true, because the value is still fixed and not tied to the food duration config.

The same cleanup applies in the other files. The crafting station name goes through CauldronCooking.StationName both where the cauldron's CraftingStation.m_name is set and where stations are recognised. Those two sites must agree, or the cauldron would no longer be matched by name. The Piece's m_name still uses the literal "$vfp_station", so I'll check whether it should share the constant. The extension scale uses an ExtensionScale name. It must stay 1 for now unless the scale is meant to change. Keg and single mead sounds use KegSoundVariant and DrinkSoundVariant, which should equal 2 and 1. The Skald cast (Skills.SkillType)999 becomes Skills.SkillType.All. This only keeps behaviour if All is 999 in the game's enum, which I still need to confirm.

To test this, I'd check that a config file generated after the change still lists all five secret settings under "4 - Secret Recipes". A freshly built buff effect should report m_ttl of 600. The cauldron should still be recognised as the mod's station, and the Skald mead should raise the same skill as before.